Generated HTML tables come out malformed. Each data row opens a `<tr>` and writes its `<td>` cells, but the row is never closed. Both the list-of-objects path and the list-of-dictionaries path need every data row properly closed and indented like the other markup, so the page is valid HTML that renders consistently.

Both row-writing loops in TagLogic behave the same way today. One serves typed lists, the other dictionary rows. Each loop writes each cell as indented `<td>`…`</td>` into `_parms.SbTables` and then flips the alternation flag: `isNormalRow` in the first loop, `isAltRow` in the second. No closing `</tr>` is ever written, so rows run into one another. Browsers usually recover from this, but the output is not well-formed and any strict consumer will break on it.

The fix is to add a closing tag after the cell loop in both places. It should be indented with `_parms.Settings.RowIndent`, which probably matches how the opening `<tr>` is written; I still need to check that. It can go before the alternation toggle; group rows stay outside the pairing either way, since the toggle runs once per data item. A test should check that the counts of `<tr` and `</tr>` match in both paths, including with group rows present and with an empty list.